The board tests for the main form cannot cover the background image. Adding an image and setting its scale both sit inside menu handlers that first open a modal dialog: a file picker for the image and a value prompt for the scale. A test run cannot get past those dialogs. As a result, the part that matters is untested: placing the image at the view centre, recording it in the session and tree, and checking and applying the typed scale. I want that behaviour reachable from tests without any dialog, and users should see no difference from the menus.

Today `imageToolStripMenuItem_Click` shows a file dialog and returns if nothing is picked. It then does all the real work inline using `dialog.FileName`. That work turns preview on through `previewToolStripMenuItem.PerformClick()` if it is unchecked, builds the `BackgroundImage`, and reports any load failure in the catch. It then centres the image on `drawBox1.CenterPoint`, fills a new `SessionBackgroundImage` with origin, scale and visibility, invalidates, marks the session modified and writes "Background image: " plus the file into the status label. `setScaleToolStripMenuItem_Click` works the same way: after `PromptForValue` it returns on null and parses the text inline. The only thing tying either feature to a dialog is that the dialog's result is used directly, so that is the cause.

The least invasive fix is to split each handler at the point where the dialog result is known. I'll add `AddBackgroundImage(string fileName)` and `ApplyBackgroundImageScale(string text)` and leave the handlers doing only the dialog and the early return. The tests already reach private members by reflection, so private methods are enough. An injectable dialog service would also work, but it means new abstractions for two call sites. I'm doing the same split on tree delete with `DeleteTreeNode`, so all three follow one pattern. The `double scale` declaration moves into the new method. Everything else keeps its order, including the preview toggle, the try/catch around loading and the status messages.

Edge cases stay where they were. In the handler, a null prompt result returns before anything is applied. Inside the apply method, text that fails `double.TryParse` with `NumberStyles.Float` and the current culture, or a scale of zero or less, still gives "The scale must be a number greater than 0." An unreadable image file still ends up in the existing catch. I need to check that the catch returns before `drawBox1.BackgroundImage.Location` is touched, because a test with a bad path will go through it.

Tests should pin down the following. Adding an image from a real file puts it at the board's centre point and turns preview on. The session's `ImageFileSpec` should equal the path, `Visible` should be true, and the status text should read "Background image: " plus the path. Applying "0" or non-numeric text should show the scale message and leave `RelativeScale` unchanged. Applying a valid value should update the board's image scale and, most likely, the session's `ImageScale` as well.